When a plain Transform (one without a RectTransform) is passed to the world-rect and screen-rect extensions, the result is wrong. The width and height come back as a corner's position, not a size. The screen version also returns world units, not pixels. Callers need correct rects in both spaces.

For a Transform that is not a RectTransform, worldRect takes the world position of local point (1,1,1) and puts its x and y straight into the width and height slots. The existing comment even admits those fields hold a position, not a size. A rect whose size depends on where the object sits is useless. screenRect's fallback is a copy of the same code, so it has the same bug. It also never uses the camera, so the numbers it calls screen coordinates are really world coordinates.

The fix for worldRect is to subtract the position from the corner. In screenRect, I'll project both the position and the (1,1,1) corner through RectTransformUtility.WorldToScreenPoint with the given camera, then take the difference. That keeps the rect's meaning matching the world case. If the object is rotated or scaled negatively, the width or height can come out negative, and I'll leave that as it is. A test should put a plain marker at (2,3,0) under a known camera scale and check the pixel origin, and check that the width and height are one unit in pixels, 96 in that setup.